Two test classes, LocalBrokerTests and CloudBridgeTests, each carry an identical private helper that picks a free loopback port. The duplicated copies can drift apart. There should be one shared way for the broker tests to get a free port, used by both classes.

Right now LocalBrokerTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the port. The nested BridgedService class in CloudBridgeTests has a byte-for-byte copy. Both files import System.Net and System.Net.Sockets only for that helper. I want one public static FreePort on BrokerProcess and have both classes call it. That keeps the listener logic in one place. It probably needs to be checked that BrokerProcess is reachable from both test classes before relying on it.

Once the copies are gone, the System.Net and System.Net.Sockets usings are unused in both files, so I drop them. The call sites become BrokerProcess.FreePort() for tcpPort and wsPort, for the _localPort field, and for the WebSocketPort setting. Behaviour should not change. The existing tests, such as Broker_carries_messages_between_tcp_and_websocket_clients, still passing is the check I need.